The meeting-request screen does not build cleanly, and its name is confusing. Its class is still called Dialog_MeetingSomeone even though it handles incoming meeting requests and its Activity label already says so. Several using directives at the top of the file also point at classes as though they were namespaces, and some reference packages or folders the screen no longer needs. I want the screen's class name to match the label it already carries, everything that opens or refers to it updated, and its imports fixed so the project compiles. Opening a meeting notification should still bring up this screen.

Today the activity is declared as Dialog_MeetingSomeone, with an [Activity] attribute whose Label is "IncomingMeetingRequest". In OnCreate it reads Home.selectedNotification, stores itself in the static CurrentDialog_MeetingSomeoneActivity, sets Application.CurrentActivity, and then looks up cydariaButton. The nested MeetingRequestCalendarFragment keeps a back-reference typed as Dialog_MeetingSomeone. The day list's adapter indexes collatedAgenda.dayData through Dialog_MeetingSomeone.selectedDay. The notification adapter starts this screen with typeof(Dialog_MeetingSomeone) for both the "Waiting_meeting_request" and the "Meeting_someone" cases.

The build problem is in the imports. DataClasses.AgendaData, MainScreen and Tools.CommunitactionTools.ServerConnection are used like plain namespace imports, but the file already uses DataClasses.AgendaData.DayData with using static, so AgendaData is probably a class. C# will not accept a class in an ordinary using directive; it needs using static. I'll switch those three to using static and fully qualify MainScreen as TaltaTra.MainScreen. Refractored.Controls and the FileStorage import look unused here, so I'll drop them. If that's wrong, the compiler will point out what still needs them.

I'm renaming the class rather than keeping the old name and only fixing imports. The label already describes what the screen does, and the doc comments talk about "meeting request" throughout. Keeping the Dialog_ prefix on a full Activity is misleading. I'll rename the static field to CurrentMeetingRequestActivity at the same time so it reads naturally next to the class. I'll also update the OnCreate doc comment, which talks about the ordering of that assignment. The assignment still happens before Application.CurrentActivity is set, so the ordering guarantee described there still holds.

The rename has effects beyond this file. Xamarin usually derives the Android component name from the class unless the attribute sets Name, and this attribute doesn't. So the generated manifest entry changes. Anything that starts this activity by a string name, rather than by typeof, still needs a look, as do any layouts or resources that mention the old class. In the notification adapter both typeof references must change. That file has the same broken ServerConnection import, which needs using static, and it also carries Refractored.Controls and Android.Accounts imports that look unused, so I'll drop those too. Other files that reference Dialog_MeetingSomeone.selectedDay, selectedArea or the current-activity static will break at compile time, which makes them easy to find. I'll rely on the build to list them rather than searching by hand.

Edge cases are mostly about static state. selectedDay, selectedArea and selectedCellDay are static on the class, so the fragment and adapter code that reads them only needs its qualifier changed; the values and their use stay the same. The fragment's constructor still accepts _collatedAgenda without storing it. That is out of scope here, and the renaming shouldn't alter it.

For verification, the first check is that the project compiles with no leftover references to the old name. After that, tapping a notification of type "Waiting_meeting_request" and one of type "Meeting_someone" should each open the meeting-request screen. On that screen, CurrentMeetingRequestActivity and Application.CurrentActivity should both refer to the new instance. The day list should still show the events for the selected day.